The rendering code does not agree on where the draw-layer boundary sits. DelayedRenderer splits its immediate and delayed passes, and decides when to show the "these will flicker!" warning, using a DrawLayer name that probably no longer matches the enum. DrawLayerData is moving to a different name for the same boundary when it sets UseDrawMeshNow. The renderer should use the same boundary as DrawLayerData so that every layer is drawn by exactly one pass. It also needs to build against the current enum.

The pass loop in DelayedRenderer walks the layers in ascending order and uses DrawLayer.SpriteDrawMeshLayerEnd in four places. When UseDrawMeshNow is set, it skips any layer strictly above that value. When it is not set, it breaks at the first layer at or above it, and the comment says this ends the whole pass. The flicker warnings for Sprite9Parts and LineBatches also fire for layers below it. DrawLayerData makes the matching decision, UseDrawMeshNow = Layer >= boundary, and it is switching to the enum member whose name says outright that Sprite9Parts and vector batches cannot be used below it. The real problem is that these files name the boundary differently. The old name probably does not resolve against the current DrawLayer at all. Several other files in the same build also point at enum members under stale names.

I could add SpriteDrawMeshLayerEnd back as an alias in the enum. I prefer to point everything at the one member that DrawLayerData uses. Two names for one split point could drift apart later, and the passes would then double-draw or drop a layer without any warning. So I keep every comparison exactly as it is: strictly greater for the skip, greater-or-equal for the break, strictly less for the warnings. I only change the constant, and I update the comments to talk about "the divisor layer". The boundary layer itself stays with the immediate pass.

A test should check that a layer just below the divisor is drawn only in the delayed pass. It should check that the divisor layer is drawn in the immediate pass and not in the delayed pass. It should check that layers above the divisor are skipped by the immediate pass here. It should also check that the flicker text appears only for Sprite9Parts or LineBatches below the divisor.